When the database holds send parameters but none of them is marked as the success parameter, a scan from the phone goes wrong. It is not handled cleanly, answered or listed. The scan should still be run, show up in the list and get a reply, because such a setup is a valid configuration. Script error messages that contain non-ASCII characters such as umlauts should also come back to the phone unchanged.

When a scan is handled, the server picks the success parameter with FirstOrDefault on ResultType == Success. When transObj carries a scan GUID, it then writes GuidFromScan into that parameter without checking it for null. If no stored parameter is of type Success, serverSendParam is null and that assignment throws. The handling of the scan then breaks off. The simplest fix is to also require serverSendParam != null in that condition. Demanding or silently creating a default success parameter would change the user's configuration. Code further down that uses serverSendParam probably needs a look for the same null case.

The test should pin down the behaviour from the phone's side. I save a bare clsServerSendParameter so the list is not empty, though probably nothing in it is a success entry. I enable the script with a trivial body, send a scan with values, and expect "OK" as the reply. I then wait until ABC123 is the first entry in the list. I also switch the existing error-script case to a German message with an umlaut. That checks that the thrown text reaches the reply intact after "Error: ", and that Ping still answers afterwards.